The batch command `visu element` cannot place a combo box such as VisuFbComboBoxInteger correctly. Placing a rectangle works, but the combo box is not drawn at the requested position and size. Rendered screenshots from `visu run` should show it, with its drop-down arrow, where it was placed.

The integrated visualization test places two VisuFbElemSimple rectangles with `visu element`, colours them with `visu property`, renders three frames to a bitmap and checks pixels. Rectangles land where expected. A combo box, though, probably carries its position and size under different ids in its SetValuesGeneric handling than the simple element does. If placement assumes the simple element's layout, the combo box's rectangle is never set, and it renders in the wrong place or not at all. So placement should go through each element type's own SetValuesGeneric ids rather than hard-coding one layout. The exact ids still need a look in the element classes.

For the test I add a combo box at 100,200 sized 120 by 60, placed next to the existing rectangles. That region is probably clear of R1, whose checked pixel is at 200,100. I assert black at 190,230, inside the right 30 pixels and at the vertical middle, where the drop-down arrow should be drawn. The existing red, lime and white checks must still pass.